The test summaries still begin with "Job N:" labels, such as "Job 3" or "Jobs 7 to 9 and 11". They point to a numbering that a reader has no context for. Each summary should simply describe what its test checks, and the wording after the label should stay unchanged.

Right now the XML doc summaries on the test methods in CommandTests open with "Job 3:", "Job 4:" and "Job 5:". The same pattern appears across the other test classes. ServiceTests has Job 1, LicenseTests has Jobs 2 and 6, ScreenTests has Job 10, and ControllerTests has Job 7 to Job 9. The ControllerTests class summary also says "Jobs 7 to 9 and 11". The labels say nothing about the behaviour a test covers. They only make sense next to some outside numbering, and they will drift as tests are added or moved.

I'll drop the prefix and capitalise the first word of what remains, so "Login, a wrong password…" becomes a complete sentence on its own. I'll leave the sentences themselves alone, including the multi-line ControllerTests summaries. Renumbering the labels or moving them somewhere else would keep the same coupling, so that's not worth doing. This is comment-only, so test behaviour doesn't change and no new test is needed. A search afterwards for "Job" in doc comments should find only DailyJob_AT.